Every form that shows a details-style list repeats the same dozen setup lines: add each column with a width, turn on full-row select and grid lines, keep the selection visible, then set location, size, view mode and sometimes multi-select. The money in/out list screen is one of them. This boilerplate is noisy and easy to get slightly wrong. Lists should be declared in one line each, look and behave exactly as they do now, and stay consistent across forms.

Right now `lv_money` is created empty with `new ListView()`. Later in the setup it gets five columns ("日期" 120, "收支" 60, "分类" 100, "金额" 90, "备注" 400), FullRowSelect, GridLines, HideSelection = false, location (12, 44), size 808×440 and View.Details. MultiSelect is never set, so it keeps the ListView default of true. The provider, product-in and member car lists follow the same pattern. I am moving all of them onto one shared list-building helper that already sits beside NewTextBox and NewComboBox, instead of keeping a private copy per form. That way column titles and widths sit right where the control is created.

The boolean argument is the multi-select flag. For `lv_money` it has to be true to keep the old default, while the provider and car lists pass false because they set MultiSelect = false explicitly. I need to check that the helper applies exactly FullRowSelect, GridLines, HideSelection = false and View.Details, and nothing more. The Anchor setting and any event wiring stay after construction. A quick check should open the form and confirm five columns with the old widths, the same bounds, resizing on all four sides, and multi-row selection still working.